When a REST memory needs its own password, the plugin never checks that the password works. A wrong password, whether typed in the dialog or carried in the URL, is accepted, and the failure only shows up later as confusing errors at search time. Cancelling the password dialog also lets setup continue as if nothing were missing. Reading replies is fragile too: a reply with an empty content type is not handled properly, and the find format is assumed to be "line" when the URL does not name one. Wrong passwords should be caught at once, with a chance to retry, and every reply format should read reliably.

The password handling in the options region works out where the memory's password lives. It may come from the URL, either as a parameter whose key matches the expected name or as a value starting with "%" plus that name. Otherwise it is asked for in a dialog. Each URL branch records the value, logs "Memory password was in URL" and returns. The dialog branch stores the field only when the result is OK and then, for a "$" key, appends key=value to URL_FIND. Nothing ever sends a request to confirm the password. Cancelling the dialog simply falls through, so setup goes on without credentials.

I want a small helper that proves the password against the server. It takes URL_FIND, replaces ":cmd" with "exact", appends "query=test", and sends a GET with the usual addAuthentication headers and the provider's WebProxy if there is one. It logs under "http-action" like the other calls and returns the status code. HttpWebRequest throws WebException on 401, so I catch it and read the status from ex.Response. If there is no response at all, as with a network failure, I rethrow, because that is not a verdict on the password. The comparison is against HttpStatusCode.Unauthorized only, so other errors don't get reported as a bad password.

Ordering matters. In the first URL branch the password is already in URL_FIND when I check. In the dialog branch the "$" parameter is appended to URL_FIND only after the check, so the helper has to add key=value itself for "$" keys. It should do that only when the URL doesn't already contain it, to avoid duplicating it in the URL case. For "%" keys the password presumably travels through addAuthentication, though that still needs a look. If the check fails in a URL branch, I throw "Incorrect db-specific password", since there is nothing to retry. In the dialog branch I ask whether to try again. On Yes, I reset DatabaseSpecificPassword to null and call doReadStructure(provider, structUrl) again, returning right after so the outer call does nothing more. On No, I throw. Cancelling the dialog now throws too. Recursing instead of looping keeps the existing detection logic in one place. The reset to null should send it back through the prompt, but I need to confirm that doReadStructure tolerates a null password at entry.

Two reply-format bugs sit in the same area. The content-type test reads Length >= 0, which is always true for a non-null string. So an empty content type goes to ResultsFormatFactory.ByName with "" and never reaches the fallback that matches line, tmx, etmx or json in the URL. It should be > 0. Separately, findFmt defaults to "line" before the findfmt= regex runs. That pins the format even when the URL says nothing. Defaulting to "undef" probably lets the later code decide from the server's reply rather than forcing line parsing. I should check how every consumer of findFmt treats a value it doesn't recognise.

A few edge cases. A memory with no password never reaches this code, so it gains no extra request. The probe query "test" may match nothing, but an exact search that returns no hits should still succeed when authorised, which is all I need. The appended "&" can leave a trailing or doubled separator, which servers usually ignore.

Tests should run against the local REST server fixture. A memory created without findfmt must save and search in all modes. Each of line, json, xml, tmx and etmx given as findfmt must read back its results. If the fixture can protect a memory, a wrong password in the URL should fail at setup with the new message rather than at search time.